A report data table built from key columns fails as soon as any key value is null. The table is always given a primary key, and primary key columns reject DBNull. Reports whose key columns allow nulls should still work. Lookup by key is only needed when the keys can never be null.

AppendRules copies each column in AutoCrop into OpenRecent. Each copy keeps the same name, data type and ColumnMapping. It then always sets the copies as OpenRecent.PrimaryKey, so LoadDataRow can find a row by key. A DataTable primary key forces its columns to disallow DBNull. So if a source column allows nulls and a null key value arrives, adding or loading that row throws. The fix I want is to set the primary key only when every source column in AutoCrop has AllowDBNull false. Otherwise I leave the table keyless.

I could try to make the primary key tolerate nulls, or substitute placeholder values. But ADO.NET does not allow the first, and the second would change what the data means. Without a key, LoadDataRow probably appends rows instead of matching existing ones. Any code that relies on key lookup needs a look to check it copes with that. I also update the summary comment to say the key is conditional. A test should load a row with a null key value through a nullable source column and confirm nothing throws. It should also confirm that non-nullable keys still get the primary key and match existing rows.